Sending a SessionTypeAutomation or SessionTypeIonSourceAutoTune session through the QUASANIXSessionType base fails with DataContractSerializer, because neither type is declared as a known type on the base. Both should serialize and deserialize through the base like every other concrete session type. Right now automation and ion-source auto-tune sessions cannot travel over any contract typed as the base.

The summary comment on QUASANIXSessionType says that every concrete session type sent through the base must be listed as a KnownType. The same comment admits that SessionTypeAutomation and SessionTypeIonSourceAutoTune are missing. The list currently covers SessionTypeAPI, SessionTypeXTP, SessionTypeCalibration, SessionTypeDiagnostic and probably others further down. When DataContractSerializer meets one of the two missing types as the runtime type of a base-typed member, it does not know the contract, so the object cannot be written or read. The fix that fits the code is to add the two KnownType attributes beside the rest. A DataContractResolver or passing known types at each call site would spread this across callers. The attribute list is the single place the comment points to.

The note on SessionTypeIonSourceAutoTune should drop its claim that it is absent from the list. It should keep the point that it has no session ID, so GetSessionID returns 0. That behaviour does not change here. The TypeConverters using is unused and can go. A test should round-trip each of the two types through a DataContractSerializer built for the base type and check that the concrete type comes back.